This class produces a stream of compiler warnings and is awkward to read. Every empty or near-empty catch block declares an exception variable that is never used, so the build warns about an unused local each time. Many if conditions carry redundant double parentheses. The keyboard bitmask field is misspelled, which makes it easy to confuse with other names. The display-row conversion goes through a pointless int round trip. I want the file to compile cleanly and read plainly, with no change at all to how it parses the IO and display files or writes keyboard state.

The class reads and writes several text files. The IO-reading methods scan for lines beginning with "IO ", strip that prefix, and fill DI or DO with 0 and 1 values until they reach a "|". ReadDisplay fills the 64 by 128 boolean DisplayData grid from text rows, where an asterisk means a lit pixel. Pressed keeps a long bitmask of held keys and writes it out whenever it changes. Almost every method wraps its I/O in a try with a catch (System.Exception ex) block that never touches ex. Most of those blocks are empty, and one returns -1. The compiler warns about each unused variable, and the build output fills up with noise that can hide real warnings.

The fix for the warnings is simple. I keep every catch in place, because I am not changing behaviour, and drop only the variable name so the block reads catch (System.Exception). Whether swallowing these exceptions is the right design is a separate question that needs its own look. If I removed or narrowed the catches here, a missing or locked file would start throwing into callers. The block that returns -1 keeps its return.

The conditions like if ((s.StartsWith("IO "))) and if ((s.Substring(0, 1) == "0")) have one set of parentheses too many. Removing it changes nothing in how they evaluate, since each is a single boolean expression. The same goes for the HaveBeenChanged checks in ReadO and ReadDisplay. I leave the odd for-loop headers alone, including the parenthesised (!s.StartsWith("|")) loop condition. Rewriting those loops would be a real restructuring, not a cleanup.

In ReadDisplay each cell is currently computed by turning the boolean test into 1 or 0 and then comparing the result to 1. That equals the test itself: j < line.Length && line[j] == '*'. The short-circuit still guards the index when a row is shorter than 128 characters, so short rows still leave their trailing cells false. The order of the two operands has to stay as it is for that guard to work.

The field kbkStatus is misspelled. It becomes kbdStatus, which matches the keyboard meaning. It is private, so only this class needs updating. The uses are the declaration, the snapshot into kStatus, the OR and AND-NOT updates, the comparison with the snapshot, and the ToString call with the "+0000000000;-0000000000" format. The local kStatus keeps its name. The written format and the 1L << k shifts stay exactly as they are, so whatever reads the keyboard file sees identical bytes.

A test should pin down that the behaviour did not move. Feeding the IO readers a file with an "IO " line yields the same DI and DO arrays as before. ReadDisplay, given rows shorter than 128 characters and rows containing asterisks, sets exactly the starred columns and nothing past each row's end. Pressing and releasing a key in Pressed writes the same signed, zero-padded number as before, and calling Pressed with no change in state writes nothing. A missing file should still be swallowed silently.